The weekly summary for an organisation needs to report training batches that were finished during the reporting week, broken down by the site each batch ran at. Today the course batches repository has no way to fetch batches that were completed within a given date window for an organisation. As a result, the summary cannot say which batches wrapped up that week or where they ran. We want that data available per organisation and per period, covering only live records, with the site name included so the summary can show it directly.

The repository already follows a pattern in its other methods. Each one opens the connection through OpenConnection, runs a Dapper query into CourseBatchesDBO, and closes the connection in a finally block with CloseConnection(connIsNew). Nothing existing filters batches by organisation, completion and time window together. The summary needs exactly that, so I'm adding one more async method in the same style instead of stitching results together from broader queries in the caller.

Several choices matter. There is no dedicated completion timestamp that I can rely on, so modified_on stands in for "when it was completed". That's an approximation, because a later edit to a completed batch would move it into a later week. The status string may not be stored in a consistent case, so I compare UPPER(cb.batch_status) against BatchStatus.Completed.ToString().ToUpper(). Organisation comes from courses.organisation_id through the course join. Only cb.status = 1 batches and active batch_sites rows (bs.status = 1) count. I inner-join batch_sites, so a batch with no active site drops out, and a batch with several sites comes back once per site. That per-site row is intentional, and callers that want batch counts must dedupe on Id. The location name is a LEFT JOIN, so a missing incident_locations row yields a null SiteName rather than losing the row. Both date bounds are inclusive, which means callers should pass a toDate that doesn't double-count with the next week. Results are ordered by modified_on.

CourseBatchesDBO probably needs SiteId and SiteName properties for the mapping, which still needs a look. A test should pin down several behaviours:
- case-insensitive status matching
- both inclusive boundaries
- exclusion of other organisations, inactive batches and inactive sites
- one row per site
- null SiteName for an unknown location